Two hand-size getters in UpgradeManager build their result by casting a raw integer (2 or 1) to HandSize. That hides the intended sizes and silently breaks if the enum is ever reordered. The cheat-death chance getter also uses a variable named after dodge, which is misleading. Both should read clearly.

In the non-incremental branch of both hand-size properties, the code returns (HandSize)(HasBiggerHands ? 2 : 1). That relies on HandSize's underlying values happening to line up with the intended sizes. I'll return HandSize.Large or HandSize.Normal directly. This probably assumes Large is 2 and Normal is 1, and I still need to confirm that against the enum definition, so behaviour doesn't shift. Naming the members is better than keeping the cast with a comment, because a reordered enum would then still pick the right value.

In the cheat-death getter's incremental path, the tier is computed as upgradeLevel / 2 from the Defense upgrade level and multiplied by 0.05f. The local is called dodgeTier, probably copied from a dodge getter. I'll rename it to cheatDeathTier. The arithmetic stays exactly the same.

A test should check that HasBiggerHands true yields HandSize.Large and false yields HandSize.Normal when incremental upgrades are off. It should also check that the cheat-death value is unchanged for a few upgrade levels, including odd ones where integer division truncates.